The row-click handler on the main window view model takes a third boolean called `wantOpen`, but it never opens anything. When it is true (Shift held) and an anchor exists, it selects the visible rows from the anchor to the clicked row. The method's own doc comment already calls this "extend (Shift)". The misleading name makes callers and tests harder to read, and it suggests that Shift-click opens a download. The parameter should be named for what it does, with no change in behaviour, so that code and docs agree.

`HandleRowClick(row, toggle, wantOpen)` handles `toggle` first: it flips the row, sets `Selected` and returns. If `wantOpen` is true and `_selectionAnchor` is set, it takes the visible downloads and works from the anchor's and the row's indices to build a range selection. The XML doc summary already says a plain click selects only this row, toggle (Ctrl) flips it, and extend (Shift) selects from the anchor. So the only problem is the name. Opening or showing details lives elsewhere: `RowDoubleTapped` runs `ShowDetailsCommand`. I'm renaming the parameter, not adding a new overload or an enum for click modes. The signature is small and the callers are few. The behaviour is right as it is, so widening the API would only add churn.

The parameter is positional but every caller except the left-press path uses named arguments. Every call site written as `wantOpen: false` stops compiling, which conveniently finds them all. In the window code-behind, the right-press path passes `wantOpen: false`. The left-press path builds a local `wantOpen` from `KeyModifiers.Shift`, and I'll rename that local to `extend` as well. The row action tests call it with `toggle: true, wantOpen: false` in the bulk pause test and the bulk move/retry test. Those become `extend: false`. Because `toggle` returns early, these calls behave the same either way. While I'm in the window code, I'll tidy a few things nearby. The fully qualified `Avalonia.Controls.Control` and `Avalonia.Input.TappedEventArgs` become the short names, probably already imported since `Control` and `PointerPressedEventArgs` appear unqualified. I'll also inline two one-use locals in the folder picker and the title-bar drag handler.

No logic changes, so the existing tests serve as the check. The Ctrl-toggle multi-selection still has to produce the selected-count text and the bulk summaries. It is worth having a test that pins down shift-extend, which none of the touched tests exercise yet.